The service client's local names mislead anyone reading it. Nearly every request method stores the response body in a variable named as if it came from a validation call, even though these methods fetch countries, cities, job roles, menus and so on. The field holding the user id for the claim-form filter is named as though the value were hardcoded, when it is actually read from the signed-in user's data. In the earn-history report, the variable named after a job-role description really holds the query parameter name for the user id. Please rename these so the names say what the values are, with no change in behaviour.

The client has many near-identical request methods: GETs for countries, dial codes, districts by state, cities by district, regions by country, job roles, the menu platform path and the uniqueness checks, plus POSTs and PUTs that build form content. Almost all of them end the same way. They read the response body into a local string called validateServiceResponseContent and wrap it in a ServiceResponse with the status code. The name was probably copied from one validation method and spread from there. Now it tells a reader that every call validates something, which is false.

The class field hardcodedUserIdForClaimForm has the same kind of problem. In GetFilteredClaimFormDataAsync it is set from Global.userdata.userBank.userId and then passed into string.Format for ClaimFormFilterServiceTemplate. Nothing about it is hardcoded. It is the current user's bank user id. I'll rename it claimFormUserId. I considered turning it into a local, since it is assigned right before use, but it is a class field and I haven't checked whether anything else in the file reads it. Keeping it a field keeps this a pure rename. Its declaration sits next to servicesRoot and nexusEnvironmentKey, and it keeps the null initialiser.

In the earn-history report method, strJobROleDescription is chosen from primaryJobRoleDescription. ProgramControllerIndia gives "UserId", TSO gives "tsoId", ASM gives "asmId", RSM gives "rsmId", and anything else gives "MemberId". The value is then used in two places. It is the last argument to EarnHistoryReportServicePath, so it is the query parameter name. It is also compared with "MemberId" to choose between username and id. So the variable holds a parameter name, not a role description, and userIdParameterName says that. I'm leaving the if/else chain and the string literals untouched. Turning them into a lookup table or constants would change the structure, and this work is only about naming.

Could I instead pull the shared read-body-and-wrap step into a helper? It would remove the duplication, but it would also change every method body and make the change much harder to review. A local rename in place, called serviceResponseContent, is mechanical and easy to check by eye. A shared helper can come later as its own change.

The edge cases are small. Each renamed local lives inside a single try block, so the new name cannot collide with another declaration in that scope. I still need to check the methods I'm not editing for an existing serviceResponseContent. I'll rename each declaration together with its single use in the ServiceResponse constructor so nothing is left half-changed. The dead formDataStr reads and the empty catch blocks stay as they are. The format strings, date formats and the AddDays(1) on the end date stay exactly as they are.

No other file should need changes, because all of these names are locals or a private-by-default field. A search of the project for the old field name is still worthwhile. Behaviour should not change at all, so the tests only need to confirm that. A test of the claim-form filter request should check that the built URI still carries Global.userdata.userBank.userId in the template's user slot. A test of the earn-history request should check each role branch. The expected parameter name must appear in the URI, and username must be used only in the MemberId case, with id used otherwise. The project compiling is the main check for the mechanical response-content renames.